The super-team show test looks up the show music with a global name search on "SuperTeamShowMusic". Players left over from earlier tests may still be in the scene, so the search can return the wrong source, or one with no clip loaded yet. The test should check the clip of the show's own music player, so the assertion is reliable.

Right now the test polls up to ten times, running 0.1 s between tries, calling GameObject.Find("SuperTeamShowMusic") and taking its AudioSource. It stops at the first hit. Other tests in the run may leave their own players standing, so that hit may belong to a stale object and not the current show. The loop also only waits for a non-null source, not for a loaded clip, so song.clip.name can fail or point at the wrong track. I suspect this is one reason the assertion on clip "1" is unreliable.

I'll go through GameMainControl.instance's m_GameControlGroup and pick the SuperTeamShowMusicControl entry, which is the show's own controller. Then I'll poll its m_audioSource through the Field helper until both the source and its clip are non-null, keeping the same ten-try bound. The lookup has to name the control type, not a scene object. The test should still pin "1" as the clip name.